When the game language changes after a remaining-time string has already been built, the unit labels in RemainingTimeToString do not follow the new language. They stay in the first language, or come out wrong, because the old translations get looked up again instead of the unit keys. Switching language at runtime should give every unit label in the new language.

RemainingTimeToString checks cachedFor against LocalizationManager.Language. When they differ, it sets each static label (year, month, week, day, hour, minute, second, milisecond) to LocalizationManager.ToLocalized of that field's current value. On the first call those fields still hold keys like "$year" or "$hr", so this works. After that the fields hold translated text. The next language change feeds a translation such as "h" into ToLocalized instead of a key, and that probably returns the text unchanged or fails to resolve. So the labels stay stuck in the first language.

The fix is to always translate from the literal keys: "$year", "$month", "$week", "$day", "$hr", "$min", "$sec", "$millisec". These must match the field initialisers exactly, and I still need to check that they do. I could keep separate key fields next to the label fields, but inline literals are simpler and keep the public statics as they are. I'll also reword the field doc comment so it says the keys are translated again for the current language.

A test should render hours in "en", then switch Language to "fr", load "hr=heure", and expect "25heure ". It should restore "en" in a finally block so other tests are not affected.